The I/O Wizard's code generator reads and writes its own settings (vref, the UART baud, data bits, parity and stop bits, the SPI clock and mode) through the full namespace-and-class path instead of as its own members. This is noisy, hard to read, and ties the generator to the class's current name and location. I want these settings referenced directly, with exactly the same generated text as today. The forced stop-bits reset must still update the wizard's stored setting so later builds see it.

Right now the generator reaches every setting through JellyBean.Wizard. It switches on JellyBean.Wizard.vref to pick the Vref description, where code 3 leaves vrefdesc null. When the UART format is unsupported, it shows a message box and assigns 1 to JellyBean.Wizard.uartStop. It then builds the "UART baud,data,parity,stop" line and the "SPI clock,mode" line from the same qualified fields. This works, but the qualification adds nothing when the code already runs inside the wizard. It also means the class can't easily be renamed or moved.

I'll use the bare names vref, uartStop, uartBaud, uartData, uartParity, spiClock and spiMode. One option is to copy the settings into locals at the top of the method. I reject it because the comment on the stop-bits reset says the write must land on the wizard's own setting, not a local copy, and a local would silently break that. Unqualified member access keeps the write going to the real field.

The main risk is name binding. I need to check that this method has no parameter or local named like any of these fields, because one would shadow the member and change both what is read and where uartStop = 1 is stored. I also need to confirm the method really belongs to the Wizard class, not a nested or helper class, so the names resolve at all. If any other JellyBean.Wizard references remain in the file, I'll probably tidy them the same way for consistency. A test should pin down three things. First, the generated text for a known configuration, for example "UART 9600,8,none,1" followed by a blank line, and an SPI line with the clock, a comma and the mode. Second, that vref 3 adds nothing after "analog input, ". Third, that after an unsupported format uartStop is still 1 on a later build.